The managed wrapper for the solution command has no constructor that sets up its native command. Its setters therefore have nothing to write into, and its disposal frees memory with a different allocator. Constructing it should allocate the native command and let setters reach it. A test should prove this, as it already does for the other wrappers.

Right now ManagedSolution's dispose path releases SolutionCmd with Marshal.FreeHGlobal. No constructor sets up strPrefix, exceptionCmd or the native SolutionCmd. A fresh instance probably starts with a null pointer, so setMaxpropID, setbNetModel, setFixNode and setbLocalModel have no native struct to write into. I'll add a constructor in a partial class next to ManagedShearFlow. It sets strPrefix to "RSO", creates a RuleEngineException and allocates sizeof(SolutionCommand) through Module1.@new. Dispose then has to switch to Module1.delete with the same size. Keeping FreeHGlobal would pair one allocator's memory with another allocator's free, so the allocation and the release change together.

The test constructs the wrapper and calls all four setters. It then reads the native struct through the Native helper on the "SolutionCmd" field. It checks maxPropId equals 42 and fixNode equals 1001. The two booleans should land as 1 in netModel and localModel. The using block also runs Dispose, which covers the new free path.